When the disk buffer cannot open a stream's target, for example a clip path inside a folder that does not exist, the failure is not handled cleanly. The buffer should report that stream's error, remove its temporary file and go on copying the streams queued after it. One bad output path should not hold up the other clips that share the buffer.

In the buffer's copy step, the code throws a NullReferenceException if the current stream is null. Otherwise it calls stream.OpenTarget() and then stream.Writer.OnWriterOpen(stream), with nothing around the open. If the target's directory is missing, OpenTarget throws and the exception leaves the copy step. The writer probably never gets an error callback, the stream's temporary file is probably left behind, and the copy loop probably never reaches the next queued stream. I want to catch the exception at the OpenTarget call only. There I call OnWriterError and OnWriterClose on the writer, dispose the stream (which I expect deletes its temp file, though Dispose still needs a look) and return, so the loop picks up the next stream. I don't wrap the whole copy, because failures later in the copy belong to other handling, and the writer should not get OnWriterOpen for a target it never opened.

The test holds one stream open first so the next two queue behind it. It writes through a path under a missing folder and then a valid one. It asserts that the valid clip gets the bytes, the temp folder is empty, and exactly one error is reported.